When the player loses while the stars are blinking, the star count recorded at the loss is too low: a star that happens to be hidden mid-blink at that moment is not counted. The count should reflect the stars actually earned, whatever the blink state.

In the loss branch, contadorEstrellas is set by checking which of estrella5 down to estrella2 report IsActive() in that frame. The stars blink, so a star that has been earned can still be inactive for a frame. Losing at that instant drops the count, and that lower number probably feeds the stored "estrellas" value. The real measure of earned stars is the level, so I branch on nivel.nivel instead. Above 4 gives 5, above 3 gives 4, above 2 gives 3, above 1 gives 2, and anything else gives 1. I could wait for the blink to settle or force every star visible before reading them, but both still tie the result to rendering state rather than progress.

The scenario test needs to lose while all stars are off. Right now it waits "wait 160" before "crash", which probably lets the stars come back on and so hides the bug. I'll crash right after EstrellasVisibles reaches 0. Then I assert that PlayerPrefs "estrellas" is still 2 and check that the Estrellas localPosition is (0, 400, 0).